The shared control library has been renamed, and its namespaces have moved from the old Gnnt prefix to Zenvovel. This dialog form's designer still uses the old OwnDrawControl.Gnnt.Control.MyDataGridView.MyDataGridView grid type. While it does, the form won't compile against the renamed library, and the Windows Forms designer can't load it. The form needs to build and open again, and it must keep looking and behaving exactly as it does now.

This is the designer file for a form in the DirectsellTradeView.OperateDialogForm namespace. It names the type of the grid dgvDirectsellMatchLogQuery by its fully qualified OwnDrawControl.Gnnt path in two places: once where InitializeComponent creates it, and once in the private field declaration. Designer code spells out full type names and doesn't rely on using directives. So adding or changing a using won't help here. Both explicit references have to point at OwnDrawControl.Zenvovel.Control.MyDataGridView.MyDataGridView.

I'm doing a straight textual rename of the namespace and not switching to another grid control. The class name MyDataGridView stays the same, so column styles, layout and the SuspendLayout/BeginInit sequence all carry over untouched. The companion code-behind and the other controls, such as HoldSum and TradeDetailQuery, need the same treatment. That covers their using lines, and the button type is renamed too, from GnntButton to ZenvovelButton. It would also be worth searching the .resx and project references for any leftover Gnnt strings. The check is that the solution builds and the form opens in the designer.